Opening a player profile from search results sets only the selected player's id, so the profile screen has no alias to show until its data loads. Every entry point into the profile, including search, should pass along the player's alias as well.

Right now ED_SearchPlayerButton holds only UserId. Its Awake hooks a click listener that writes UserId into ED_GreedCityManager.SelectedPlayer.Id and then calls Screen.GoToScreen with PlayerProfile. Nothing sets SelectedPlayer.Alias, so it probably keeps whatever an earlier navigation left there, or stays empty. The same gap exists in every other button that leads to the profile. I am fixing all of them together so the profile can rely on Alias being current no matter where the user came from.

I add a hidden Alias string next to UserId and set it in the same listener, right before navigating. The view holder already has model.Name, so the search view holder has to assign Button.Alias from it, just as it assigns UserId. I could have the button read the Name text directly, but this button has no label reference, so a field that the holder fills follows the existing UserId pattern. Recycled holders rebind both fields together, so a stale alias should not appear. A test should click a search result and check that both Id and Alias on SelectedPlayer match that row's model.